In the plot stack, a plot taller than the viewport is never visible. Even when scrolled so its top sits at the viewport's top, it is hidden, so tall plots cannot be seen at all. In that position it should show, cut off at the bottom.

Today ArrangeOverride places a child at its row only when it lies wholly in the viewport. Every other child is moved to finalSize.Height + Hidden. The test allows half a pixel at both ends. A child whose height exceeds the viewport by more than a pixel therefore always fails one check or the other and is always parked, wherever the offset sits. Because the panel scrolls by rows, the natural place to show such a child is when its row starts at the viewport's top. So I am exempting any child whose region lies within half a pixel of zero from the overflow check. The test for a region above the viewport stays as it is.

I am not switching to showing every partly visible child. That would undo the row-based scrolling the panel is built around. A child that starts lower down and runs past the bottom is still parked, so its row shows whole later. The child keeps its full height when arranged, so I still need to check that the overhang is actually clipped by the panel.

The class summary needs to say this too. Tests should cover three cases:
- A child taller than the viewport, with the offset at its top, is arranged at roughly zero.
- The same child at a slightly larger offset is parked.
- A tall child that starts below the top is parked.